The Adblock flyout menu view model in GUI.ViewModel.Store no longer builds against the current navigation-bar entry constructor. Its parameter names have changed and the old names no longer match. The Adblock navigation entry needs to build and show the same icon, font icon, navigation name and brand header as before.

Right now the constructor passes its first four values to NavigationBarFlyoutMenuItemViewEntryViewModel by name: icon, fontIcon, navigationName and navigationHeaderText. The LazyUI and the trailing null already go by position. The entry view model's parameters have probably been renamed; elsewhere the same type is now called with names like analyticsViewName, icon and text. So these labels no longer bind and the build breaks. I could relabel each argument to the new names. Passing all of them by position is simpler and stops this call breaking on the next rename. The values and their order stay exactly the same, so what reaches the constructor should not change.

The danger with positional arguments is that several are probably strings or similar types. If the parameter order has changed too, values could swap without any compile error. I still need to check that the constructor's current order is image file name, font icon, navigation name, header text, lazy UI, then the final null. A test should pin down that the Adblock flyout entry shows the ADBLOCK_NAV_ICON_FILE_NAME image, ICON_ADBLOCK, the ADBLOCK_NAV_NAME label and the AdblockBrandDisplayName header.